Reading INI values through GetValueFromINI and GetStringFromINI cuts off anything longer than a handful of characters. Strings come back shortened, and long hex values parse wrong. Values of normal length, up to a reasonable limit, should be read in full.

Both helpers give GetPrivateProfileString a StringBuilder with capacity 10 and pass 10 as the buffer size. That size includes the terminating null, so at most nine characters come back. Anything longer is cut silently, and the call still returns nonzero. GetStringFromINI then hands back a shortened string. GetValueFromINI passes the shortened text to Convert.ToInt32 with base 16, so a long hex value either parses to the wrong number or throws. The fix is to make the buffer larger. I am choosing 255 and keeping the capacity and the size argument equal so they cannot drift apart. I am not adding a retry loop that grows the buffer, because these settings are short.

Even at 255, a value that fills the buffer is still cut short, which is acceptable for this data. Other callers that read INI values with their own small buffers probably need the same check. A test should write a string key longer than ten characters and read it back unchanged, and read a hex key longer than nine digits that still fits in an int.